Hero 90007's third skill should pick up the soldiers on the hero's own side. In PvP, where the sides swap, it can search the wrong layers. It should use whatever layers the hero currently counts as its own, so the skill acts on the intended units for either side.

Skill3 plays its sound and spawns the effect from the pool. It then gathers colliders within player.lookRange of player.centerPivot and acts on every non-tower SoldierBase among them. The layer filter for that search is the attack script's own selfLayerMask. That field is probably a serialized value set once on the prefab. So it describes the default side and does not follow the hero when the hero is the enemy in PvP. The player controller carries its own selfLayerMask, which most likely is set up for whichever side the hero is on. Reading the mask from player keeps the skill in line with the hero's real side.

I'm changing only where the mask comes from. The radius, the centre, the isTower exclusion and the per-soldier handling stay as they are. I should check whether the attack-side selfLayerMask is still used elsewhere in this class or its base. If it isn't, it can be dropped later. A test should cast skill 3 from the PvP enemy side and confirm that only that side's non-tower soldiers are affected. It should also confirm that outside PvP the skill behaves as before.